The Flickering component works, but it is hard to read. It copies meshRenderers into a throwaway local before each loop, and its visibility value is named `flag`. The wanted result is clearer code that flickers and stops in exactly the same way, so later changes are easier.

In its first method, when meshRenderers is not null, Flickering turns every renderer on. In the per-frame method it works out a boolean from whether (int)(time / freq) % 2 is even. If time equals zero it forces the boolean to true and disables the component. It then sets every renderer's enabled state to that boolean. Both loops first assign meshRenderers to a local `array` and then iterate over the local. That copy adds nothing, since foreach over an array field already reads the reference once. I can iterate the field directly, and I'll rename `flag` to `visible` because the name should say what the value means.

This is a pure readability change. The arithmetic, the time == 0 branch and the null check stay as they are. The per-frame loop still has no null guard, which is how it already behaves. Nothing else references these locals, so no other code needs to change. Any test should confirm that renderers alternate on each freq interval and end up enabled when the component turns itself off.